When a stage's end holds back the quest menu (QuestManager.DontOpenQuestMenu is set), a request to open "QuestMenu" seems to block the popup flow, so popups asked for afterwards, such as "CongratulationsPopup", may never reach the front. The held-back menu should simply not show and leave the way free for later popups.

The existing test already walks the popup chain down to EquipmentPopup in front with WorldHUD as the active page. From there I want to close EquipmentPopup, set QuestManager.DontOpenQuestMenu, and ask UIRoot.Instance.OpenPopup for "QuestMenu". The quest menu declines to show in that case, but the popup machinery probably still counts the request as pending or open. A later OpenPopup then waits behind something that will never appear. The outcome is that the player sees nothing further, and the congratulations popup is lost.

My fix is that a declined quest menu request ends cleanly: it neither sits in the queue nor holds the front. I do not want to drop the DontOpenQuestMenu check, because the stage's end relies on it to hold the menu back. The exact spot where the refusal happens still needs a look. The test should pin down two things. First, after half a second with the flag set, Front() is empty. Second, a following "CongratulationsPopup" reaches the front within a further half second.